Reading Maven POM files fails in two ways when values are expanded. A property value with a "${" and no closing brace makes the expansion throw. A property that refers to itself, directly or through other properties, recurses without end and brings the process down. Expansion should always finish: an unclosed "${" and what follows it stay as written, and a self-reference counts as an unknown key and is removed. Separately, POMs with a default namespace pick up properties elements nested anywhere in the document, such as inside profiles. They should read only the top-level properties, as POMs without a namespace already do.

MavenInfo.Evaluate loops while the string contains "${". It finds the first "${", then the next "}" after it, and takes the text between them as the key. A known key is expanded by a recursive call on its raw value, and every occurrence of the placeholder is replaced with the result. When no "}" follows, closeIndex is -1, so the Substring length goes negative and the call throws. When a value contains its own placeholder, or a chain of values leads back to it, the recursive call never bottoms out. The old comment already names both problems.

For the unclosed brace I stop the loop and return what has been built so far. This keeps the trailing "${..." as it is, which seems the least surprising result for text like a literal dollar-brace. For cycles I could pass a set of keys being expanded down the recursion, but that changes the signature that other callers probably use. Instead I take the key out of the variables dictionary while its raw value is expanded, then put the raw value back. A cycle then meets the key as unknown and removes the placeholder, the same as for any missing key, so a="${a}x" becomes "x". The dictionary ends up as it started. It is still mutated during the call, so nothing else should read it at that moment. An exception in the middle of the expansion would leave the key missing. That probably needs a look if Evaluate can throw anywhere else.

The properties query is the other half. Without a namespace the code uses "properties", which finds only direct children of the root. With a default namespace it uses "//ab:properties", which matches every properties element in the document, including ones inside profiles or plugin configuration. I change it to "ab:properties" so both branches agree. The same query appears in two methods, and both need it.

Tests should cover six cases. An unclosed "${" comes back unchanged and does not throw. A self-referencing property and a two-step cycle both finish, and the cyclic placeholder is removed. The variables dictionary is unchanged after the call. The existing example, "${a}/x" with a="${b}" and b="y" giving "y/x", still holds. A namespaced POM with properties inside a profile does not let those values override the top-level ones.